When saving a Word document fails, for example because the attached template cannot be ensured, the error is logged and then silently swallowed. Callers carry on as if the file was saved or closed. Failures should still be logged, but the caller must also be told.

Right now the Save method in WordDocumentPersister wraps everything in one try. That covers the EnsureAttachedTemplate call, the work that marks the document unsaved, and the save itself. The catch logs "WordDocumentPersister.Save" with the exception and then returns normally. A template failure, or any later failure, skips the save and is invisible to whoever called Save, so they go on working with a file that may never have been written or closed. The fix is to keep the log.Error call and add a bare throw after it. A bare throw keeps the original stack trace, which wrapping or throw ex would not. I'm not moving EnsureAttachedTemplate out of the try, because I still want its failures logged in the same place.

I also need to update the two comments so they say failures are logged and passed on. Callers of Save can now receive exceptions, so they probably need a review to see whether they handle them or expect Save to never throw. A test should make the template step or the save fail, then assert that the exception reaches the caller and that the error was still logged.